Nothing tests that a favourite pointing at a smart module's command activity becomes a CommandActivity when dropped on a graphical runbook. Such a test is hard to write because the test Studio cannot get a module list. The Discovery program behind that list only runs on Windows. Tests should be able to supply the module list themselves.

Today Studio.Start builds a single FileService and hands it to ModulesService. Module listing goes through that service's InvokeDiscovery call to the Discovery program. That program talks over a pipe that only Windows has, so in tests the modules service can never learn about a module. That means a dropped favourite can't be resolved against a manifest that lists command activities.

I'll give Start an optional IFileService parameter that only ModulesService uses, falling back to the normal fileService when it is null. Existing callers keep working unchanged. Favorites, connections, discovery and tenants keep the real file service. I'm choosing this over swapping the file service everywhere because the other services should still read real files.

The test can be a DispatchProxy over FileService. It answers "list-modules" with serialized modules and forwards every other call. The module's manifest is written to a temp folder, and its Path points into that folder. The test refreshes the modules, opens a new GraphPowerShell runbook, drops the favourite and asserts that the single activity is a CommandActivity.